The user component collection in the rendering engine does not hold anything. Add, Insert and the indexer setter discard their items. Count is always 0, and IndexOf returns 0 even for items that are not present. Contains is always false, and the indexer getter returns null. Both enumerators return null, so a foreach over the collection throws instead of looping. This means a page cannot carry child components such as the side-by-side comparables columns. The collection should behave like a normal ordered list. Children placed in it should belong to the owning component and share its page, and the owner should be redrawn when its children change.

Today every member of the collection is a stub. IndexOf answers 0 for any item, including one that was never added. Insert, RemoveAt, Add, Clear and CopyTo do nothing. Count is 0 and Contains and Remove return false. The indexer ignores writes and reads back null. Both GetEnumerator overloads return null, so any foreach over a component's children throws. Callers cannot build up children at all. The comparables controls that put detail, data and adjuster components on pages need that to work.

The list operations should delegate to the backing components list, probably a List<UserComponent>. That gives standard semantics for free. IndexOf returns -1 for an absent item, Remove reports whether anything was removed, and enumeration follows insertion order. Out-of-range indexes throw the list's usual exception instead of being silently accepted. Exact list behaviour is more predictable for callers than hand-rolled bookkeeping.

Beyond storage, the collection has two jobs. A child placed through Add, Insert or the indexer setter has to be attached to the owner. I will put that in one helper. When Parent is set and the item's parent differs, the helper assigns Parent and copies Parent.Page onto the item if the owner has a page. This avoids reassigning an item that is already attached. A collection with no Parent just stores the item. Every mutation, including RemoveAt, Clear and a successful Remove, then notifies the owner through OnComponentCollectionChanged. That notification only fires when Parent exists and ReportEngineControlSet is true, because a component not yet hooked to an engine control should not try to repaint. I am not clearing Parent on removed children. Whether that matters depends on how UserComponent treats detached children, and that still needs a look. The indexer setter also does not detach the child it replaces.

Tests should cover these behaviours:
- Count, Contains and IndexOf after adds and inserts, including -1 for a missing item.
- Insert and the indexer setter put items at the right positions.
- Remove returns false and raises no change notification for an absent item.
- Clear and RemoveAt shrink the list.
- Enumerating an empty collection loops zero times.
- An adopted child gets the owner as Parent and the owner's Page.
- The change notification fires only when the owner is connected to an engine control.